The main menu has entries for Jurnal Umum and for Transaksi Kas, but clicking them does nothing. No screen opens, so users cannot reach the general journal or cash-transaction journal screens from the menu. Both items should behave like the other menu entries. The user's access to the screen is checked first, and a user without access gets the usual "Akses Ditolak" message. Otherwise the screen opens inside the main window, and if it is already open its tab is brought to the front rather than a second copy being opened. This matters because these journals are everyday accounting work.

At the moment the two menu items, JurnalUmumToolStripMenuItem and TransaksiKasToolStripMenuItem, have no Click handlers in frmMainMenu. Selecting them does nothing. The handlers already in this class follow a fixed pattern. They run spCekAkses through SQL_ExistData with gStrLoginID and a key, and refuse with the "Anda tidak memiliki akses pada aplikasi ini!" message if no row comes back. They show a wait cursor. If a form of that type is already open, they select its tab in MTabControl1 through frmCollection, and otherwise they create the form with Me as MdiParent and show it. Errors go to a message box, and the cursor is reset in Finally.

I'll add two handlers that copy this pattern closely instead of factoring out a shared helper. The helper would be tidier, but the rest of the class repeats the block per menu item, and keeping it uniform makes the new entries easy to compare against the old ones. The key passed to spCekAkses and used in frmCollection is the form's class name, frmJurnalUmum and frmJurnalKas. That presumes frmCollection is keyed by class name when a child form registers its tab, which I still need to confirm. If the key differs, the "already open" branch would fail, and the error would only surface through the catch block's message box. Access rows for these two keys also probably need to exist for real users.

Opening these screens from the menu exercises code paths in the journal forms that were probably never reached before, and two problems there need fixing. Both forms read the sub-journal name from grid column 14 when a row is clicked, but the name sits in column 13. Both also remove grid rows with Rows.Remove on a data-bound grid. That should instead delete the underlying DataRow through DataBoundItem, both in the delete button and when an edited line is replaced.

A test should open each screen as the menu does. It should check that a second click selects the existing tab rather than creating another form. It should click a row and confirm the sub-journal code and name land in the right text boxes. Finally, it should edit and delete lines and check the saved Jurnal_Detail rows. Its fixture accounts, outlet and journals need cleanup afterwards.